The minimum member strength check is inconsistent between unit systems. Under unit system 2, the InsertPro1 preset already needs a higher minimum than the other presets. Under every other unit system, InsertPro1 is held to the same 2500 floor as everything else, so undersized members pass. The InsertPro1 minimum should be 3000 outside unit system 2. Separately, when validation fails with an exception, the design should not end up looking valid.

In DoValidationAndErrorChecks, the strength check branches on Globals.ToCurrentDesignUnit. When it is 2, the minimum is 20.68 for DesignPresets.InsertPro1 and 17.24 for the other presets. The else branch hard-codes 2500 for every preset, so an InsertPro1 member between 2500 and 3000 passes outside unit system 2. I'll mirror the unit-2 ternary in the else branch, giving 3000 for InsertPro1 and 2500 otherwise, and update the comment to match. Tests should cover an InsertPro1 member just below 3000 being marked invalid, one at exactly 3000 passing (the check is strictly less-than), and a non-InsertPro1 member at 2500 still passing.

The catch block only logs. Errors added before the failing step remain, but IsDesignValid keeps whatever value it had, which may be true. That lets a half-validated design look valid. I'll set IsDesignValid to false in the catch, guarded by a null check on design, because the exception may come from a null design itself. I'm not resetting IsNoAnchorForce, and the comment should still say that it may carry over from an earlier run. A test should force an exception mid-validation and assert that the design is invalid.